Several job tests repeat the same save, reload and save-again steps and the same check that a duplicated tool saves like its original, each written slightly differently. In this test the copy check only compares the tools' child elements, so settings held as attributes on the tool element itself could differ unnoticed. The tests should share one stricter check so that they stay short and consistent.

Right now this test duplicates "Proc" into "Copy" with DuplicateTool. It then saves the job to saved.xml in its folder, loads that file and saves it to again.xml, and requires both texts to be equal. After that it loads the saved XML and compares the InnerXml of document children 1 and 2. InnerXml leaves out the attributes of the tool element itself. So if DuplicateTool dropped a top-level setting, this test would still pass. The defect test already does it better: it strips Name from both elements and compares OuterXml. I'll move that version, plus the save-load-save round trip, into JobFixture as SaveLoadSave and AssertCopySaved. I'll also add a shared Slot lookup for per-instance results, since three test files each unwrap ResultDataDict by hand.

The helper writes its files under DvTsBase.sFilePath rather than a folder passed in. That is probably the job's folder, but it still needs a look. Index 0 is the acquisition tool, so the original and the copy sit at 1 and 2. AssertCopySaved removes the Name attributes from the document in place. The later pb1 check reads child 1's InnerXml, and removing Name does not affect that, so it stays valid. Once the helpers exist, the System.Xml using in this file is no longer needed.